The game's audio clip database has no "steps-dirt" clip, so anything that asks the easy-audio system for that footstep sound by name finds nothing and plays nothing. Walking on dirt should be audible like the other named sounds already registered.

Today the database is built from two sources. Every EasyAudioCore.ClipTag except Null is paired with its own name. A short list of extra names ("experience-level-up", "steam-puff-long", "door-wood-open", "jump") is paired with ClipTag.Null. Each entry is then mapped into the database's "items". The extra list is for clips that are looked up by name instead of by a tag, and "steps-dirt" is not in it. That is probably why a lookup by that name comes up empty.

I could add a new ClipTag value, but these sounds have no tag of their own. Extending the name list is the smaller change and fits how the other untagged clips are handled. The name has to match the asset exactly, because the per-item mapping presumably loads it by that string, and I still need to check that the asset exists. A test should check that the database has a "steps-dirt" item with the Null tag and a clip that is not null.